The MonoBehaviour scripts qualify inherited members with redundant prefixes such as base.gameObject, base.transform, base.GetComponent and this.field. The clutter hurts readability and is inconsistent across scripts. These should be written in a plain, consistent style without changing any runtime behaviour.

In InterpolationAnimation, InterpolateObjectStart checks GameObjectPre4Support.GetActivePre4(base.gameObject), and InterpolateObjectEnd calls Object.Destroy(base.gameObject). Neither class probably declares its own gameObject member that would shadow the inherited one, so the base. prefix adds nothing. Dropping it resolves to the same inherited property. The same pattern runs through DogSpriteController, ItemContainer, ToyBallBehaviour and TransformableController: base.transform, base.GetComponent and this.m_ field access. I am cleaning these up in the same pass so the scripts read alike.

I am keeping this purely cosmetic. Calls like base.Start() and base.OnDestroy() must stay, because there base really selects the parent override. Removing that prefix would recurse or skip the parent. Before editing each class I still need to check that it declares no field or property named gameObject, transform or GetComponent that would capture the unqualified name. No new test is needed. The existing behaviour should be unchanged, and the project should compile cleanly.